The UI test helpers that simulate key presses and mouse clicks are copied into several test classes. EmpHokmTests keeps its own private PressKey and MouseDown. KalaTests has a separate Key helper that, unlike the others, does not pump the message loop afterwards. Hgh.ClickRow builds the mouse-down call inline. The copies have already started to drift, and each new form test is likely to add another one. I want a single shared way to press a key or click a rectangle on a control, used by every test, so that all tests simulate input the same way.

Right now EmpHokmTests defines two private shared helpers. PressKey invokes Control.OnKeyDown through reflection with a KeyEventArgs and then calls UI.Pump. MouseDown invokes OnMouseDown with a left-button MouseEventArgs at the middle of the given rectangle. When clicks is 2, it also invokes OnDoubleClick with EventArgs.Empty, and then it pumps. TypeInCell uses PressKey for each character, ShowList uses MouseDown on the tab rectangle, and the list test uses MouseDown for a single click and a double-click on grid cells.

The same reflection code is written out again in other places. KalaTests has a Key helper that calls OnKeyDown but never pumps. Hgh.ClickRow computes the cell bounds and invokes OnMouseDown inline with one click and no pump. This is duplication that has already diverged, so the same gesture behaves slightly differently depending on which test fires it.

PartUI is already a Friend NotInheritable class of shared test helpers, and it already calls UI.Pump. It is the natural home for both helpers. I'll move PressKey and MouseDown there as public shared members, keeping their signatures and bodies exactly as they are in EmpHokmTests. The EmpHokmTests call sites then only need the PartUI prefix. Putting them on Hgh instead would also work, but Hgh reads as the form-level "click a button, type in a box" layer. These are lower-level event injectors, and Hgh.ClickRow can call down into PartUI just as easily.

Two behaviour shifts come with merging the copies. First, KalaTests' Key did not pump, so switching its two calls to PartUI.PressKey adds a pump after each press. In the unit-picker loop there is already an explicit UI.Pump after the Enter press, so the extra pump should be harmless. I should still check that opening the popup with Down and then reading the PopupMenuV member still works when messages are processed in between. Second, Hgh.ClickRow will now pump after the mouse-down, where it did not before. Callers that relied on state right after the event without processing posted messages probably still work, but that is worth a look. Both methods keep BindingFlags from System.Reflection, so the PartUI file needs that import. EmpHokmTests may still need its Reflection import too, because it uses BindingFlags for OnKeyPress and for reading _PopupField.

The double-click path has one subtlety that I must preserve: MouseDown sends a single OnMouseDown carrying clicks = 2 and then OnDoubleClick. It does not send two separate downs. The DataGrid in empHokm reacts to the double-click by opening the decree, and the recorded title in the test depends on that. The default clicks value of 1 also has to stay optional, so that the ShowList and ClickRow calls read naturally.

Since this is a pure refactor of test code, the existing tests are the check. The EmpHokmTests field-picker flow (F10 opens _PopupField, Escape closes it), the tab click that refreshes the list, and the edit and double-click titles should all behave as before. The KalaTests unit-picker sequence should still pick «کارتن» for both unit boxes, and any test that uses Hgh.ClickRow should still select the expected row. If any of these change, the cause is probably the new pumps in the former non-pumping paths.